When a function returns by popping its return address into PC, the CPSR Thumb bit is taken from LR and not from the address actually returned to. The return can then continue in the wrong instruction set. The Thumb/ARM state should follow bit 0 of the popped return address, as ARM interworking requires.

In FUN_02026C?? the return path does an IndirectJump to tmp0_1, which is the value popped into PC, and then a TailJump with lr_1. After that, WriteCPSR clears bit 5 and refills it from ctx.R14 bit 0. On ARM, a pop into PC sets the T bit from bit 0 of the loaded value. LR plays no part. By the time this write runs, R14 probably holds whatever the callee or the pop sequence left there, which is not necessarily the caller's state. The fix is to take bit 0 from tmp0_1, the same value passed to IndirectJump. I keep the 0xffffffdf mask and the 255 write mask as they are, and I reword the comment to say "return address". Using lr_1 instead would repeat the same mistake.

The same pattern of reading R14 after an indirect pop-return appears in many other generated functions. Each needs its local popped-PC variable (pop target, ret, temp_N and so on), so those need a look and the same edit. A test should pin down the case where the popped address is odd but R14 is even, or the reverse, and check that the T bit matches the popped value.